The help/reference hub calls MainForm helpers with unclear names, `ayu` and `ayw`. Because of those names, a reader cannot tell what each call does: the first builds a clickable tile card and the second decides whether a topic matches the search text. The helpers should carry descriptive names so the hub code reads plainly and stays maintainable. Behaviour must not change.

In this file, MainForm.ayu is used three times to create a tile for the category flow or the hub flow. It takes a title, a short description, an optional footer (null, or "in <group> · Open →") and a click action that opens the category or topic. MainForm.ayw is called once during the hub search. It gets the topic, the group name, the loaded content (with "" if loading fails) and the search text, and returns whether the topic counts as a match. The names reveal none of this, so I'm renaming them to CreateTileCard and MatchesTopicExpression. The call shapes and arguments stay exactly as they are, so the closure copies (topicCopy, groupCopy) and the match counting don't move.

The declarations inside MainForm also need renaming, probably in another partial file, and I need to check for other callers across the project so no reference to the old names is left. Other MainForm partials are getting similar renames at the same time. Because this is purely a rename, what counts as proof is a clean build plus a quick check that the hub and search still show the same tiles and open the same topics.